Saving the backup choices can fail, for example when the private cloud copy is ticked before a Discord account is connected. The error message appears, but the rest of the app still acts as if the save worked. A failed save should leave nothing looking enabled or confirmed.

Right now `ApplyBackupChoices` wraps its whole body in a try and catches every exception, including its own "Connecte ton compte Discord…" and the unreadable-preferences guard. It shows the message in a box and returns normally. Because the method is an awaited `async Task`, the caller can't tell a refusal from a success. It probably goes on to report "Paramètres de copie enregistrés." and leaves `backupCloudEnabled` checked. I could make the method return a bool. Simply letting the exception propagate through the task is lighter, and it keeps the message text intact for whoever handles it.

Every caller then has to catch, show the message under "Sauvegardes", untick the cloud box and skip the success status. `BackupPreferenceMonitor` is `async void`, so if it awaits this method, an unhandled throw there could take the app down. I still need to check that. A test should click "Enregistrer mes choix" with no session, expect the Discord message, and assert the box is unchecked and the status was not set. After connecting, the same click should reach the confirmation and the saved status.